The symbol format form uses inconsistent names for the same rendering helpers. It calls LineRenderer.GetThisSymbol in the button-refresh loop and GetCurrentSymbol elsewhere, and it calls DrawSample for the sample. These calls should use the consistent names so the form stays coherent and builds against the renderer.

The loop that refreshes the format buttons runs from 0 to ReportSettings.LastSymbolIndex. Right now it fetches each symbol through LineRenderer.GetThisSymbol(i, SymbolGroups), then hands the result to AxisRangeCalculator.DrawSymbolImage. The preset handler in the other partial file already calls LineRenderer.GetCurrentSymbol, though with only SymbolGroups and no index. So the renderer's symbol lookup is probably being settled on the GetCurrentSymbol name, with an overload that takes an index. I'll switch both branches of the UseSingleBase check to GetCurrentSymbol(i, SymbolGroups) and keep the arguments the same. The two branches are identical either way. Merging them is a separate cleanup, so I'll leave that alone.

The other partial file replaces every DrawSample call with DoDraw. I still need to check that DoDraw exists with the same behaviour, and that the indexed GetCurrentSymbol overload exists and resolves to the same symbol the old call returned. A test should confirm that each button image still matches its group's symbol after a refresh.